When the EmailSettingsFile app setting is not configured, saving email settings looks for the file in a different default location than loading does. Edits can fail to save, or go to a file that is never read back. Reading and writing should use the same default file.

WriteConfiguration gets its path from SWUtil.getAppConfig("EmailSettingsFile", ...) with the fallback pagecontent\EmailSettings.xml. Its own summary says this fallback differs from the one ReadConfiguration uses. When the setting is absent, xmldoc.Load either fails and the method returns false, or it edits a file the reader never opens. The fix is to change the fallback to EmailSettings\EmailSettings.xml, which is the default ReadConfiguration uses, and to reword the comment to match. I'd rather share one constant or helper for the path. For a small change I'll just align the literal, but I still need to check that ReadConfiguration really uses exactly that string.

When EmailSettingsFile is set, nothing changes. The plain-XML limitation also stays: an encrypted file still fails to load and returns false. A test should remove EmailSettingsFile, write through WriteConfiguration, and confirm that ReadConfiguration reads the value back from the same file.